The HTTPS upload failure notice and the upload file naming rely on bare numbers. SendFailure decides which message to mail by comparing the error code against literals such as 1, 2 and 1001 to 1005, yet the code it prints comes from the named error code enumeration. The 220-character file name limit is also hard-coded, both in the check and in the log text. The same pattern appears in the SFTP, network share and HTTP client transports. The checks, the printed codes and the limit should all come from one shared definition, so they cannot drift apart unnoticed.

Today SendFailure in the HTTPS transport builds a mail body and picks the explanation by testing errorCode against plain integers: 1, 2, 1001, 1002, 1003, 1004 and 1005. Each branch then prints the code by casting a member of Common.ErrorCode, such as E_UPLOAD_GET_GUID_FAIL or E_UPLOAD_AUTH_FAIL. Nothing in the code ties the number a branch tests to the enum member it prints. The only link is a stray comment on the first branch. If the enum is renumbered, or a literal is mistyped, the mail could show a code that does not match the branch that chose it, and no compiler warning would follow.

The state indicator in the upload client has the same weakness, seen from the other side. It sets m_stateIndicator to 1001 before fetching the GUID, 1002 before signing it, 1003 before authenticating, 1004 before sending the binary and 1005 before reading the response. Those values are what SendFailure later matches. So I change the producer and the consumer together, with both referring to the same ErrorCode members. With a bare literal at only one end, the link is as loose as before. The network share and HTTP client SendFailure methods follow the same pattern with their own literals (1, 5, 6 and 1 to 4), so I give them the same treatment for consistency.

I keep the if/else chain rather than turning it into a switch on the enum. Converting would mean casting the incoming int to ErrorCode and reshaping every branch, which widens the change for no gain in behavior. Comparing errorCode against the enum value cast to int keeps the int signature of SendFailure intact, so its overrides and callers need no change.

One thing needs a careful look. The old literals only behave the same as the new comparisons if the enum values equal them. For the 1001 to 1005 codes, the state indicator moves in step with the check, so they stay consistent either way. For the no-uploader-URL case (old literal 1) and the request-length case (old literal 2), I still need to find who produces those codes and confirm they pass the enum value or an equal number. Otherwise a failure that used to hit a specific branch would fall through to the generic tail. The same check applies to the codes in the network share and HTTP client transports.

The file naming has a parallel issue. The upload name is built from company id, site id, mailbox, a timestamp and the ATSLMZIP tail. When it is longer than 220 characters, the mailbox and timestamp are dropped. If it is still longer than 220, the code logs "File name length should less than 220" and returns false. The SFTP transport repeats the same 220 in three places. I replace each with FileCollection.FILE_NAME_MAX_LEN, holding 220, so both checks and the log text agree. I update the comments to name the constant while still stating the value. The strict greater-than comparison stays, so a name of exactly 220 characters is still accepted. The fallback still loses time uniqueness, and this change deliberately leaves that alone.

A test should check that each HTTPS state indicator value maps to the intended SendFailure branch and that the code printed in the mail equals the code matched. For naming, tests should cover names at exactly the limit and one character over, for both the full and the shortened form. They should also check that the rejection message reports the same limit that the check enforces.